On the Mac build, choosing the dynamic symbols tool after Annotate and another tool marks its menu as visible, but the menu does not actually appear. The bar that holds it stays hidden. Once the menu is closed, it needs to stay hidden along with that bar. Re-opening it from the Navigator button in navigation mode should bring it back on screen. The menu should really be visible whenever it is open, and leave no bar behind once closed. The Mac UI test should check what is really on screen, not a single flag.

The test today clicks Pen and then "Dynamic symbols" twice, and checks that the DynamicSymbolsView reports IsVisible. It also checks that the native control's direct Superview is not Hidden. That only covers one level. In NavbarWithSubNavBar the DynamicSymbols view is a child of the bar, and the bar's own IsVisible is driven elsewhere. So the menu can say it is visible while the bar holding it, or some ancestor higher up, is still hidden. After Annotate, that is probably the case. My fix is for the bar to follow its menu. When DynamicSymbols becomes visible and the bar is hidden, the bar shows. It remembers that it showed for the menu, so that closing the menu hides the bar again only in that case. Hiding the bar every time the menu closes would break a bar that was already showing for other reasons.

For the test, I want a helper that walks the Forms parents from the menu up while they are VisualElements, and requires every one to be IsVisible. It should also walk the NSView superviews from the control up and require none to be Hidden. That pins down what is really on screen, not one flag. The sequence should begin with Annotate, then Pen, so it reproduces the failing path.

Then I extend the test past symbol selection. Clicking "Dynamic symbols" again should close the menu, and the NavbarWithSubNavBar host should hide with it. Then I switch to Navigation, fetch the nav button from the NavbarView via GetNavButtonInNavigationMode, and fire its single TapGestureRecognizer with SendTapped. After that, the same full-ancestry check must pass. That covers re-showing through a different entry point. Whether that button routes through the same menu visibility still needs a look.